Two device operations go wrong when something fails partway. Reading the debug log hangs if the link goes quiet before the closing empty line. Two methods that catch an exception can still report success. Both should return a failure with a readable reason.

The debug read sends R_DEBUG and then collects lines until it gets an empty one. It only compares against "". If `_commsIfc.ReadLine()` returns null because the link has gone quiet, null is not "", so the loop adds null and keeps reading forever. I will treat null as the end of the loop and set `success` from whether the last reply was non-null. On failure I will copy `_commsIfc.GetLastError()` into `CmdReply` so the caller sees why. The `ReadFile` loop elsewhere gets the same treatment. In the two other methods, the catch blocks set `CmdReply = e.Message` but leave `success` alone. If `success` was already true when the exception was thrown, probably after a read and during a file write, the method still returns true. Setting `success = false` in each catch fixes that.

Tests should check three things. A debug read with no closing empty line must finish within a time limit and return false. A file read cut off before EOF must fail. Saving or uploading to a path that cannot be written must return false, while a path that can be written still succeeds.